The service tab's clock read shows a wrong time difference between the device and the PC whenever the two clocks differ in hour or date. A device two and a half hours behind shows a meaningless figure. The displayed millisecond difference should reflect the whole gap between the two clocks.

The label l_time_difference is currently filled by subtracting only the Minute, Second and Millisecond fields of DbgTime and Device.dev_time, weighted by 60000 and 1000. Hours and dates drop out entirely. A device at 10:59:59.900 against a system at 11:00:00.100 gives -3599800 instead of 200. A clock hours behind reads as almost nothing. Adding hour and day terms to the same field arithmetic would still break across month or year boundaries. So I subtract the two DateTime values and take TotalMilliseconds, cast to long, which spans any distance. The sign stays system minus device, so a lagging device still shows a positive value.

The test should set the device clock 2.5 hours behind through timesynch_req and press btReadDevClock. The label should then parse to roughly 9000000 ms, within a small window above it for comms delay. The old code would never produce that.